The pause screen's keyboard instructions for a multi-player keyboard team do not reliably show every keyboard member's keys. This is worst when the menu is reopened after an earlier opening with fewer members. Each keyboard player needs to see their own controls every time the pause menu opens.

When the team is not single-player, the code turns on keyboardMultiplayer and collects its MenuPauseInstructionKeyboardMultiplayer clusters with GetComponentsInChildren. It then walks indices 0 to 3 and sets up each slot whose team member uses the keyboard. The parameterless GetComponentsInChildren leaves out inactive children. A cluster hidden on an earlier opening, when the team had fewer keyboard members, therefore never returns to the array. The array also becomes shorter, so indexing into it by member slot no longer matches up.

The fix is to pass includeInactive as true, so all clusters always come back in hierarchy order and can be re-enabled or hidden as needed. I could keep a serialized array of the four clusters instead, but that means changing the prefab. The flag is the smallest fix. A test should add keyboard members one at a time, toggling the pause menu after each. It should then check that the first three clusters are active and the fourth is not, and that a cluster's key label is filled in, for example "E" on the third.